The client view models are littered with explicit casts to INotifyPropertyChanged, ISimObject and INotifyCollectionChanged just to subscribe to events or read a PrimaryKey. The types already expose these members, so the casts are noise and hide type mistakes. Subscription and cleanup should read plainly, with behaviour unchanged.

In this entity list view model, removal and cleanup cast each row's Entity to INotifyPropertyChanged before detaching OnEntityPropertyChanged. The removal loop also casts each simulation entity to ISimObject to read PrimaryKey for FindEntityByPrimaryKey. These casts work, but they suggest the static types lack these members. If the element type T is constrained to interfaces that already carry PrimaryKey and PropertyChanged, and it probably is since the same pattern is being dropped across the Blend, Parameter, connector and data model view models, the casts are redundant. I'll access the members directly. If the type doesn't provide them, the compiler will say so instead of a cast failing at runtime.

I'm not changing handler order. The handler is still detached before EntityViewModels.Remove and CleanUp, so a detached row gets no further notifications. I still need to check the generic constraints on T and on the simulationEntity elements so that direct access compiles. There's no behaviour change, so existing tests that add, remove and clean up entities should keep passing. A useful test would confirm that a removed entity raising PropertyChanged no longer reaches the view model.